Editing an actor preset does not stick. When someone opens an existing team actor preset in the "Edit Actor preset" panel, changes a value such as the height and saves, the preset's data still reads as before. Saved edits to a preset should be visible on that preset right away. Separately, a new actor should become a team preset only on plans that include actor presets, never on the free plan, and this needs a test.

Today the preset wrapper's GetData<T> deserializes preset.preset_data on every call. Each caller gets a new object. The editor probably reads the data once, changes that copy, and then the save path calls GetData again and gets an untouched object, so the edit is lost. One option is to pass the edited object through every save call, but that touches more code than needed. I'd rather cache the deserialized object in the wrapper and key it on the JSON string it came from. While preset_data stays the same, every caller shares one object, so the editor's changes are what gets saved. When the stored JSON changes, for example after a save or a reload from the server, the cache is rebuilt. There is one edge case: GetData could be called with a different T for the same JSON. So I also rebuild the cache when the cached object is not a T, which avoids a bad cast.

The test should pin down the whole flow. On the free plan, saving a new actor adds it to the scene but leaves the ACTOR_PROFILE_PRESET list empty. After the team's entitlements change to a plan with actor presets and teams are reloaded, a new actor produces exactly one preset. Opening that preset shows the title "Edit Actor preset". Typing 170 and saving must leave the preset's TotalHeight at 1.7, within a small tolerance.